The cash-closure report by payment method and the incapacities report in frmReportes were corrected while going through the reports for issue 23 (database change 960), but nothing checks them. Without coverage they can silently break again. Each report needs a test against the real database, with data saved through the business layer the way frmCierreCaja and frmIncapacidades save it. The closure report should give each closure's payment methods by module, the totals for the whole range and for a single closure, and it should leave out closures outside the date range. The incapacities report should return only cases that overlap the requested range, with the employee name and the day count.

The test class already covers other reports fixed under issue 23: the sales charts, the accumulated sales and purchases per article, the CXC closing balance history, articles without image and the CXP history. It runs in the "BaseDatos" collection, and each test follows the same pattern. It clears its own company's rows with the `Sql` helper, saves data through the BLL classes as the screens do, calls the report method and checks the rows. Its summary comment lists which reports it protects. The cash-closure payment-method report and the incapacities report both depend on database change 960, and nothing exercises them yet. I am adding one test for each and extending that summary.

For the closures, I build `clsInfoCierreCaja` objects and save them with `InsertarCierreCaja`. Each one carries a list of `clsInfoCierreCajaFormasPago`: cash and card under the Ventas module and cash under CXC, which is probably how frmCierreCaja stores them. I make two closures today and a third 40 days back with 9000 in every amount. If the date filter leaks, that third closure distorts every sum. Then I call the report the way nInformeCierresCaja probably does: `ReporteCierreCajaFormasPago` for the detail and `ReporteCierreCajaFormasPagoTotales` for the totals, passing -1 for all closures.

The checks need to pin the shape of the result as well as the values. The detail dataset should have 5 tables. Table 0 should hold the Ventas rows ordered by closure, two for the first closure and then two for the second. Table 1 should hold the CXC amounts, 200 and 0; the zero row for the second closure has to appear, not be dropped. Table 2 should be empty, since nothing goes into that module. With -1 the totals should come to 1300 and 500. When I pass the second closure's id they should come to 300 and 0, which shows the single-closure filter works too. These expectations come from how I believe the procedures now behave. If one fails, I need to look at the procedure before changing the numbers.

For incapacities I create an employee with `RecursosHumanosTests.NuevoEmpleado`. The expected name "ANA MORA SOTO" is probably what that helper produces, and I should confirm that. I save two cases with `InsertarIncapacidad`, each with an opening date record spanning start to start plus 4 days. One starts two days ago and the other two months ago. Asking for today to today must return exactly the first case: it began before the range but still covers it. That tests overlap, not the start date. The `Dias` value must be 5, so the end date counts inclusively, which is an easy place for an off-by-one error.

Edge cases to keep in mind: both tests use `DateTime.Today`, so the closures at 7:00 and 18:00 fall inside a same-day range only if the procedure compares whole dates. The second closure's card amount of 0 is saved on purpose, so the report has to keep zero rows. Cleanup deletes from both parent and child tables, using separate company ids (9592, 9593), so reruns and the other tests don't interfere.

Both tests build `List<T>`, so the file needs `System.Collections.Generic`. No production code changes. I am testing through the database rather than with mocks because the bugs were in the stored procedures, and only a real round trip would catch them coming back.